Code that defines command parameters reaches the shared variable sources in inconsistent ways. Some definitions write the long path through `ParameterSources.VariableSources`, while others use separate per-source singletons through `.Instance`. The single-cycle kinetics command is one of those still using the long nested form. We want every command definition to refer to variable sources the same short way, as members of `VariableSources`, so the definitions read alike and the shared sources can be reorganised without touching every call site. Which parameters are defined, and how they are validated, must not change.

Right now this command's `DefineParameters` reaches each variable source through `ParameterSources.VariableSources.Something`. That covers the solution-with-control source, flow rate, contact time, dissociation time, the string of per-cycle flags from `ConcentrationsPerCycle` to `CommandTypeName`, and the per-concentration source built inside the loop with `WithDifferentVariableCriterion`. Elsewhere the sources are being reached as members of `VariableSources` directly. One definition moves from `.Instance` singletons to a `using static` on `VariableSources`, and others add a `using` for the `ParameterSources` namespace and write `VariableSources.X`. So `ParameterSources` is treated as a namespace that holds a `VariableSources` type. If this file keeps the `ParameterSources.VariableSources` prefix, it stays out of step with its neighbours, and it may also stop resolving.

The edit is mechanical. Every `ParameterSources.VariableSources.` prefix becomes `VariableSources.`. I have to make sure the file can see the `ParameterSources` namespace. Its using block isn't part of what I'm editing, so I still need to check it and add the namespace import if it is missing, the same way the other definitions do. I considered a `using static` on `VariableSources` so the bare source names could be used, as one sibling now does. I'm not taking that route here. Names like `FlowRate`, `ContactTime` and `Comment` also show up as `ParameterIds` members in this method, so keeping the `VariableSources.` qualifier reads clearer and avoids any ambiguity.

Some spots need more care than a plain rename. The dissociation-time validator wraps `VariableSources.DissociationTime.Get` in an explicit `Func<InjectParameterData, int>`. That method group has to keep binding to the same overload after the qualifier changes. The concentration loop calls `WithDifferentVariableCriterion` on the source and captures `i2` in the lambda that compares `ConcentrationsPerCycle >= i2`. Only the receiver expression changes there, not the closure. The solution parameter still spells out `MbValidators.SolutionAndControlValidation` with its full namespace-qualified path. A sibling file now imports `MbValidators` with `using static`, and that suggests it is a type. Since the fully qualified reference here names the same member, I'll leave it alone rather than widen the change.

Validation behaviour must stay exactly the same. Dissociation time is still picked by `DataCollectionRateHz`: 1 Hz maps to `DissociationTimeRange`, and 10 and 40 Hz share `Dissociation10And40HzTimeRange`. That mapping exists twice, once for the parsed int and once for the raw string, and both tables keep their entries untouched. Flow rate and contact time are still cross-validated against `Configuration.InjectionVolume`. The predip position still depends on both `UsePredipPosition` and the concentration count.

Other command definitions that still use the old prefix need the same treatment, or the build will break unevenly. At least the regeneration command's high-viscosity and flow-rate sources and the dual-inject style definition are changing in step. I should search the project for any remaining `ParameterSources.VariableSources` references before calling this done.

For tests, the main point is that the parameter set this command produces is unchanged. That means the same ids, in the same order, with the same per-channel or per-cycle placement. A focused test should define parameters for a single-cycle kinetics command and check dissociation-time validation at 1 Hz and at 10 or 40 Hz against the two configured ranges, for both the typed and string paths. It should also check that concentration N is only treated as variable when `ConcentrationsPerCycle` is at least N. Success at compile time across all definitions is itself most of the proof.